The VCL control code is full of redundant casts, such as casting a control's Parent to TWinControl when it already has that type. They add noise and make the parent-walking code harder to read. Remove them without changing behaviour.

In the drag-check code, three loops climb from a control to its topmost parent and take that control's Handle. They fill CurrentWnd and TargetWnd, compare CurrentWnd with TargetWnd, and only then fill ClientWnd. Each step writes Temp0 = (TWinControl)Temp0.Parent. Temp0 is already assigned DragRec.Client.Parent with no cast. That suggests Parent is declared as TWinControl, so the explicit cast is an identity conversion and does nothing at runtime. I still need to confirm the declared type of Parent. If it were TControl, dropping the cast would break the build rather than change behaviour.

I prefer removing the cast to switching to as. Using as would add a possible silent null where none is expected. The loops only step while Parent is non-null, so null handling does not change.

The same cleanup applies elsewhere, for example the FindVCLWindow result and the double-cast Owner() expressions. Tests should confirm the drag checks still resolve the same top-level handles.